On the rate/revive prompt, a button acts on release based only on whatever lies under the finger at that moment. A touch that starts elsewhere and slides onto Yes spends coins and revives. The action should fire only when the finger is released over the same button it pressed.

Today the release path raycasts from the release position with the `Layer` mask and a 10.0f range. It then compares the hit object to `_btn_No` and the other buttons, ignoring where the touch began. A slide from empty space or from No onto Yes therefore triggers Yes. I will make the release act only when the raycast hits `_ObjectPressed`, the object recorded on press. I still need to check that `OnPointerDown` assigns `_ObjectPressed` from its own raycast.

`OnPointerDown` should clear `_ObjectPressed` at the start. Otherwise a press that misses every button would keep the previous touch's button, and a later release over it would act. The layer mask stays in the release raycast, so a button moved off the layer still does nothing. Tests should cover three cases: a press and release on No still asks for the video, a slide from off-button onto Yes leaves coins and revive untouched, and Yes on layer 0 does nothing.